The test host builds the game UI without a "safe area" notice. Game code that marks a zone as safe, through CL_GameManager.SetSafe, therefore has no UI element to open. The host UI should include this notice so that scenes with safe zones run under test like the real game.

The host builds the canvas by hand. It creates a crosshair Image, a LoadingPopup object, a DebugMenu, a pause menu and more, but it never sets ui.safeAreaText. CL_GameManager.SetSafe probably reaches for that field when a safe zone turns on or off. With the field empty, that path probably fails under test, or shows nothing that a test can check. The fix is to create a "SafeAreaText" child on the canvas, next to the other UI pieces, and give it a UI_LerpOpen component, since that is the type the field expects. I will use the same Child helper as the others, so its position and parent follow the existing pattern.

A plain GameObject would not work, because the field is typed to UI_LerpOpen. The notice also does not need text content for tests to drive it. I should still check whether UI_LerpOpen expects other components or serialized references in Awake or when it opens. A test should walk into a safe zone, or call SetSafe directly, and confirm the notice opens without errors.